When a logging setting is read back from a card folder and then saved again, the saved file does not contain only the device rows that were actually configured. Round-tripping a setting should keep exactly the rows it had, so re-saving a setting read from a unit does not grow or alter the device list.

Today a new logging setting fills DeviceDataArray with DEVICE_MAX default DeviceData objects through NewDeviceDataArray. Nothing can tell a real row from a placeholder. The reader for the stored setting puts each device at its slot number and leaves the other slots as defaults. Code that writes the setting back probably treats every non-null entry as a device, so the defaults get written out as rows. I want DeviceDataArray to start as a plain array of nulls, where null means a free slot, and I will drop the helper.

Other code may assume that every entry is non-null. Those places still need a look so they skip nulls. The reader also has to fill IDeviceDataIndexArray so that row j points at its slot. Otherwise the data page, which shows row i as DeviceDataArray[IDeviceDataIndexArray[i]], would show nothing. The existing read test also has to go through that index. A new test should save one setting to a temp card, read it back, save it again, and check that only the original two devices are non-null in the file.